Several local variables in the server's item and interaction handling have names that hide what they hold. Some are underscore-prefixed like fields (a profiler timestamp, a mobile, an item). Others have misleading nicknames: an ore serial called "burning", a pet-kill follower serial called "doomed", a spell sound called "hiss", a harvest kind called "tool", and a flag called "serverNamed" that really tracks whether a sell failure was already reported. Recycling also keeps a pointless second copy of the loop variable. These should be renamed to say what they are, with no change in behaviour, so the handlers are easier to read and review.

This is a readability pass over one server file, with no change in behaviour. The problem is naming. In Update the profiler start is held in _p. OnItemsReady uses _mob, and the admin item handler uses _item. Those underscore prefixes make locals look like instance fields, which is confusing in a class that really does have fields such as _sim, _subscribed and _lastSector. I'll rename them to profileStart, mob and item. Before I do, I need to check that no field called mob or item is in scope in those methods, because a local with the same name would hide it. I will look at the class members to confirm.

The other names are nicknames that describe the wrong thing. In the smelting branch, "burning" is the ore's serial taken out of _smeltPending, so oreSerial fits better. It sits next to the looked-up SimItem called ore. In the pet-kill branch, "doomed" is the follower serial, where 0 means all followers. The thing that is doomed is really the prey, so the name points at the wrong party. I'll call it killFollower. In the spell-effect code, "hiss" holds either the fizzle sound or SpellTable.SoundOf(spell), so sound is the honest name. Writing sound = sound in the SpellEffectMsg initializer is legal C#, because the left side binds to the member. In the harvest-tool branch, "tool" holds a HarvestKind and not the tool item, and the tool item is right there as item. Calling the kind harvest keeps the two apart. In the sell handler, serverNamed exists so that only the first failing line sends ItemActionFailedMsg. failureReported says exactly that.

In the recycle listing, the loop declares endItem and then copies it straight into er. I think the copy existed because CraftTable.RecycleReturn takes its argument with in. Passing a foreach iteration variable by in is allowed, since in does not need a writable variable. So the loop variable can be named recipe and used directly. I need to confirm that RecycleReturn's parameter really is in and not ref; a ref parameter would reject the read-only iteration variable. The one difference is that the in argument now refers to the iteration variable and not a local copy. Nothing writes to it, so the result is the same.

I'm choosing plain renames over broader refactors, such as pulling the recycle row construction into a helper or merging the pending-target dictionaries. Those would mix behavioural risk into what should be a change that is easy to review. Every rename stays inside one method, so no callers, messages or serialized data are affected. The profiler label string "ItemSync.Update" and every user-facing message text stay exactly the same.

The main edge case is missing a reference, for example a leftover _item or doomed somewhere in a long handler. Another is a rename that collides with an existing local in the same scope. The compiler catches both. The pet-kill branch uses the serial three times: once for NamedFollower and twice in the zero checks. All three need renaming together, and the same goes for the many uses of _item across the admin switch cases.

No dedicated new test is needed, because nothing observable changes. The existing tests should still pass. The ones that matter most are those that pin down the paths touched here. Sell should report only the first failing line. The recycle listing's materials string and canMake should stay the same. Smelting and pet-kill targeting should still resolve the right serials. A spell effect should be broadcast only when the graphic or the sound is non-zero. If any of these have no coverage, a small regression test around sell failure reporting would be worth adding.